The tree view's select, after-select and double-click handlers in this form declare their item parameter as `Component`. That name is ambiguous in this code base and probably does not match the tree view's event signatures, so the handlers don't wire up or build cleanly. They should take the project's own item type, so the tree events compile and behave as before.

These handlers are `CptTreeView_CptBeforeSelect`, `CptTreeView_CptAfterSelect` and `CptTreeView_CptDoubleClick`. Each takes `(object sender, Component cpt, …)`. Inside them, `cpt` is only null-checked. The real item still comes from `CptTreeView.Cpt(e.Node)` as an `ItemCpt`. The word `Component` can resolve to more than one type here. Elsewhere in this cleanup I'm adding `using` aliases for `Control`, `Object` and `String` for the same kind of clash. The tree view's events probably pass a `Cpt`. If so, a handler declared with an unrelated parameter type won't bind to the delegate.

Casting inside the handlers won't help, because the mismatch is in the signature itself. So I'm changing the parameter type to `Cpt` in all three handlers and leaving their bodies alone. The null check in `CptAfterSelect`, the `TreeViewAction.Unknown` cancel logic, and the `LocationForDoubleClick` label guard all stay the same.

Other handlers in the file may still use `Component` for tree events, so I still need to check for them. I also need to confirm the `+=` wiring compiles against the event delegates.

A test should pin down three behaviours:
- Selecting a node by code without `Selection_Action_Code` set is still cancelled.
- Selecting by mouse still expands the node.
- A double-click only acts when the hit location is the label.